The curve-control tests for CSV export and the settings buffer do not build the control the way the program does. They create it under a special designer-time setup instead of inside the running application. So they test a control in a state that users never see, and they do not match the newer window and document tests, which run the real program. I want these two tests to create and use the curve control inside the running program. They should still check the exact CSV lines and the restored line style. Their namespace should also stop shadowing the curve library's own `Curve` namespace.

Right now `NewCurve` swaps `LicenseManager.CurrentContext` for a designer-time context, creates the `CCurve`, and then puts the old context back. The tests need this because the control expects to be hosted by the real program, and the bare xunit host is not that. The result is a control built in a mode the application never uses. I'd rather not keep that workaround. The other test classes run SysaTix in a `ProgramDomain` and do their steps there, and these tests should follow the same approach. Once they run inside the program, `NewCurve` shrinks to a plain constructor call with the name "TestCurve".

Code running in another domain cannot throw xunit assertions back cleanly. So I split each fact in two. A static worker method does the work inside the program and returns a plain value. The fact calls that method through `program.Call(typeof(CurveDataTests), nameof(...))` and makes its assertions in the test domain. `ExportCsv` returns the file's lines as a `string[]`. `StyleRoundTrip` returns a string: whether the colour equals `CColor.Orange`, then a space, then the line width. The fact expects "True 3". Both return types are simple enough to cross the domain boundary. The worker keeps the temp-file cleanup: it reads the file, deletes it, and then returns the lines.

The export needs care. `ExportVisitor` does its work on its own thread. Inside the program there is a live UI thread, and the finish notification probably depends on the message loop running. A plain `done.WaitOne(10000)` on the UI thread could therefore block the export from finishing. Instead I loop up to 100 times, waiting 100 ms each time, and call `Application.DoEvents()` between the waits. This keeps the same overall bound. I drop the `Assert.True` on the wait. If the export never finishes, the file contents will be wrong and the line comparison in the fact fails anyway.

I also rename the namespace from `SysaTix.Tests.Curve` to `SysaTix.Tests.CurveLibrary`. A test namespace ending in `Curve` can shadow the library's `Curve` namespace, which the file imports. That matters more now that a separate window test namespace uses `using Curve;` as well. `ProgramDomain` itself and how it starts the program are in other files, and I still need to check that it exposes `Call` with this signature and is disposable.

The facts should pin down the exact CSV output: the header `"Zeit";"Druck A";"Temperatur";` followed by the three quoted data rows with values 1/2/7, 2/-3/8 and 3/10/9. They should also check that a style written to the persistence buffer and read back by `CCurvePropertyCacheT` comes back orange with width 3. Because these values are computed inside the real program, a regression in how the control behaves there will show up.